The cuvette kinetics form is hard to read and maintain. Locals have opaque names like kq, o, b, Str, spin, ii, zz and tempString. Cleanup calls pass bare numbers (18 before a measurement, 19 on window close) that say nothing about their purpose. A few casts and temporaries do no work. The same problems are spreading across the other measurement forms. I want this form tidied so that each name says what it holds and each cleanup call says why it runs. The form must behave exactly as it does today: the same dialogs, axis labels, plotting, file reading and detector settings.

The form works, but reading it means decoding it. The close and stop prompts store their MessageBox result in kq. The open-procedure handler calls its OpenFileDialog o. The screenshot method keeps its bitmap in b. The axis drawing routine reuses one string, Str, for every tick label and both axis titles, and spin for the X tick step. The wave legend loop uses ii and element, where element is really a wavelength. None of this is wrong, but a maintainer has to rebuild the meaning every time. I'll rename these to answer, openDialog, screenshot, label, step, listIndex and wavelength, and rename tempString in the thermal timer to elapsedTime. These are purely local renames, so no caller is affected.

The larger readability problem is Functions.Array_CleanUp(18) before a measure scan and Array_CleanUp(19) when the module closes. The sibling protein forms use the same literals, along with 17 for DataScan_Measure blank scans and 1011, 1022 and 1033 for protein types. I'll use Global.Variables.MEASURE_SCAN and MODULE_CLOSE here, matching the names used alongside them elsewhere. Those constants must hold exactly 18 and 19, or Array_CleanUp will clear different arrays. That equality is the one thing I must check rather than assume.

Several leftovers only add noise. The (int) casts on controlParameter.IntegrationTime850, in both the constructor and the detector setup, only make sense if the property isn't already an int. I'll drop them, but I need to confirm its declared type, because removing a needed narrowing cast would break the build. The same goes for (float) around wave - myWindow.MinWave, which is assigned to the float coord_X1. Dropping it compiles only if the subtraction doesn't produce a double. The variable k in the curve plotting is just a copy of MinWavePixel, so I'll index with MinWavePixel directly. zz is a float held only to be formatted with "#0.0"; count * gap_abs is already float, so formatting the expression inline gives the same text.

One change needs care. In the .ksp deserializer, ret02 = objReader.ReadInt32() stores a value that is never used. The read itself still matters, because it advances the stream past a leading integer before the name, description and interval strings. I'll keep the call and drop only the variable. Deleting the call would misalign every later field.

Edge cases are about keeping identical output. The extra Y tick compares sngMaxAbsorbance with System.Convert.ToSingle(label). That still relies on label holding the last tick text written inside the loop, so renaming it must not reorder any assignment. The X-axis end-tick condition and the multiple-of-10 loop on Endding stay as they are apart from the rename. The legend comment about marker Y positions refers to the loop index by name, so I'll update it to listIndex to keep it accurate.

A test should confirm that the new constants equal 18 and 19 and that Array_CleanUp receives those values on measure and on close. Loading an existing .ksp file should give the same procedure name, description, interval and wavelength list as before. Rendering the coordinate image with a fixed window, for example a 200 to 800 nm axis and several maximum absorbances on both sides of 0.2, should produce the same tick labels and titles. The integration time passed to setIntegrationTime for channel 0 should be unchanged.